In SetTextPopper, the CMTypingTextDisplay found under the popper object is held in a local named `text`. That name reads like a string, not a typing display component, so the method is harder to follow next to inText. The name should say what the variable holds, with no change in behaviour.

SetTextPopper logs the object name and looks up a Headliner.CMTypingTextDisplay with GetChildComponentRecursive. If it finds one, it replaces that display's _Text with a single-entry array holding inText. The local holding the component is called `text`, and that is misleading. It sits right beside the string parameter inText and is used as `text._Text`, which looks like a string property on a string. I'll rename it to `typingDisplay` so it matches the component type. I'm doing the same kind of cleanup elsewhere: `sc` to `streetLogic`, `d` to `entry`, `pairs` to `pair`.

This is a pure rename inside one method, so the null check, the "...done!" log and the assignment to _Text all stay exactly as they are. The name is local, so nothing outside the method has to change. No new test is needed beyond confirming it still compiles. If there is an existing check that the popper's typing display ends up with one line equal to inText, it should still pass.